The crystal balance panel ("クリスタル =N") is created directly under the game UI root rather than as part of the main list. When a player closes the list, the balance can stay on screen, detached from the list it describes. The crystal count should appear only while the main list is open, in the same place on screen as now, and disappear whenever the list is closed. No change to the balance logic itself is wanted.

Right now `mgu.crystalBack` is an `Img` parented to `ui` at (250, 470) and starts inactive. Anything else that shows or hides it has to do so on its own, apart from the list. So the balance can outlive the list it belongs to. I think the cleanest fix is to parent the panel to `mainList`, so the list's own visibility controls it. Then I don't need to add hide calls in `onClickListClose` and every other path that closes the list. Keeping references in `mgu.crystalBack` and `mgu.crystalText` means callers that toggle or update it should keep working. I still need to check how the list is closed. If `mainList` is deactivated, the child goes with it. If it is only moved or faded, that needs a separate look.

To keep the on-screen position, I convert the coordinate. `mainList` sits at y = -408 inside `ui`, so 470 becomes 878 in local space. That only holds if anchors and pivots match, which I should confirm. I create the panel before `Area` and the close button. It sits well above the 384-high list body, so it shouldn't overlap them. The mouse-over check uses only `Area`'s rect, so hovering the balance won't count as hovering the list. A test should confirm three things. The panel shows at the same screen spot when the list opens. It is hidden once the list closes, even if its own active flag is true. Reopening restores it.